When a site is loaded back from the device, the SMS address field gets the whole SMS_Warnung recipient string from meldeMail.ini. That value is a full recipient and can hold several entries, not the SMS gateway the field stands for. It should hold only the gateway, and fall back to the SMS_Alarm recipient when no warning recipient is set. Otherwise the settings that are read back do not match what the user entered.

At present ReadBackStandortAttributsFromLVR copies the SMS_Warnung entry from the Recipients section straight into SmsAdresse. Its only cleanup is to map "not used" to empty. A recipient there seems to look like a phone number with a leading "+", then "@", then the gateway, and several may be joined by commas. SmsAdresse, though, is meant to be just the gateway. So the value I get back is wrong, and if only alarm SMS are set up the address is lost entirely.

My plan is to read SMS_Warnung first and, if it does not start with "+", read SMS_Alarm instead. Then I keep "not used" mapping to empty. Last, I take the first comma-separated entry and return the trimmed part after its "@", but only when the value starts with "+" and contains "@". Anything else becomes empty, so a value with no "@" cannot make Split('@')[1] throw. The "not used" check then changes nothing, since that value fails the "+" test anyway. Tests should cover a single warning recipient, a list of several, an empty or "not used" warning entry with an alarm entry present, both entries missing, and a value with no "@". The doc comment also needs updating to match.